Several single-statement `if` bodies in the PowerScale cluster partial class have no braces. This breaks the project's brace-everything style and makes future edits easy to get wrong. Please brace every such body so the file matches the rest of the codebase and passes the style rules, with no change in behavior.

The PowerScale cluster code has a few guarded single statements written without braces. One adds a parsed version to `versions` when `int.TryParse` succeeds and the value is above zero. One returns the report early when `persistReport` is false. One sets `UsedCache` on `_lastDiscoveryMetrics` when it is non-null. One returns `(step, null)` once a session exists. Each works today, but an unbraced body invites the classic bug where a second line looks guarded and is not. The rest of the project probably requires braces, possibly through an analyzer setting.

I am only adding braces. Conditions, return values and logging stay exactly as they are, and I am not restructuring the guards, since folding them into expressions would be a wider change than the style fix needs. Other files that get the same treatment should be checked for consistency. No new test is needed. The existing tests for version parsing, cache reuse and sign-in fallback should keep passing unchanged, which confirms behavior is preserved.